The score-system and speed-mode tests click mode-selector buttons such as "buttons0" and "buttons2" right after starting a game. The main menu only offers the mode selector once the tutorial is done, so a fresh start has nothing to click. Both tests should start from a state where the selector is available. The speed test should also confirm that the end screen appears without Entitas errors.

Right now `ScoreSystemRaisesOnlyTheChosenModesHighScore...` and `StartSpeedGame` both begin with `GameHarness.StartGame()` and go straight to the mode buttons. The main menu offers the selector only once the tutorial is done, and a freshly started harness probably has no `TUTORIAL_KEY` saved, so those buttons aren't there. One option is to play through the tutorial in each test, as the endless-game job test does. That is slow and ties these system tests to tutorial behaviour they don't care about. Instead I'll add one shared helper. It starts the game, sets `GameConfig.TUTORIAL_KEY` to true in the DB and calls `game.Restart()`. The restart matters because the menu is already built before the flag is set. `StartSpeedGame` will then build on this helper.

At the end of the speed test, the end screen arrives after the game is torn down. By then every view should be unlinked, so the core pool resets cleanly. After the two-second wait, the test already checks that `gameOvers` stays at 1 and that "menu: EndlessGameOver" is on screen. I'll also assert that `EngineLoop.Exceptions` contains no `EntitasException`, so a teardown that leaves views linked fails the test.